The order-count total line ("합계 …건 …원 수수료 … 탁송료 …") can be computed incorrectly or fail. Its loop is bounded by a different dataset's row count than the one it reads, which can throw an index error. The total should always reflect the totals dataset.

When ds_ord_totalcnt has rows, the summary block builds stotal from ds_ord_totalcnt.Tables[0].Rows[i]. However, the loop counter runs up to ds_ord_cnt.Tables[0].Rows.Count. That is the row count of the per-count dataset, not the totals one. If ds_ord_cnt has more rows than the totals table, indexing past the end throws. If it has zero rows, the loop never runs and stotal keeps whatever value it had before. Either way, the count/fee/commission/delivery-fee summary is wrong.

The fix is to bound the loop by ds_ord_totalcnt's own row count, so the guard and the loop agree. The same mismatch, iterating over c while reading d, appears in another file and gets the same correction. I'll keep the loop rather than read only row 0, because the existing behaviour of taking the last row stays intact.

A test should cover a totals table with one row while ds_ord_cnt has zero rows and while it has several. In both cases stotal should come from the totals row without any exception.